The kept classification tags slow down on large documents. Every edit scans the whole list of kept entries to drop the ones it touches, and every lookup of a tag at a position walks the list from the start. With many tags this cost is paid on each keystroke and on each classification request. The aim is for edits and lookups to cost roughly in proportion to the entries involved, not the whole list, with results unchanged.

Today the update path calls RemoveAll on m_Entries with the overlap test Start <= end and End >= start, which visits every entry. It then walks back from the tail, shifting every entry whose Start is past end by delta, and takes the last one shifted as the insert index, or Count if none. The lookup path loops over all entries, looking for one where Start <= pos < End whose bounds equal start and end. The kept entries are sorted and do not overlap, so their End values are sorted as well. That lets me binary search for the first entry whose End is at or past a position. For an update, I search with start, then remove the run that follows while Start <= end. That run is exactly the set the old predicate matched, and the index where it stops is the same insert point the backward walk found.

From that index onward every entry starts after end, so I shift forward from it and skip the loop when delta is zero. For a lookup I search with pos + 1, which gives the first entry with End greater than pos. Since entries do not overlap, that is the only one that can contain pos, so I check its Start <= pos and its bounds. Tests should cover an edit touching several tags, an edit at a tag's boundary, an edit before all tags and after all tags, an empty list, zero delta, and lookups at a tag's first position, at its end, and in a gap between tags.